The low-level device-driver interface that declares the locked send, mode-change and DFU operations is still named after Zendalin, but the contract is not Zendalin-specific. It should carry the Kummenberg name instead, so the naming reflects what it is. The Zendalin initialization drivers must keep building and behaving exactly as before.

InitializationZendalinDeviceDriver implements five members of IZendalinDeviceDriver explicitly: SendMessageNoResponseLocked, SendMessageWithResponseLocked, ChangeModeToProLocked, ChangeModeToSimpleLocked and GoToDfuModeLocked. Each one only forwards to the inherited method from AbstractZendalinComPortDeviceDriver. Once the interface is renamed to IKummenbergDeviceDriver, these explicit implementations no longer compile, because they are qualified with the old interface name. The fix is to change the qualifier on all five. I am keeping the explicit-implementation form instead of switching to implicit public members. That way the surface seen through the class type stays the same, and the bodies, including the nullable byte[]? return, stay untouched.

The interface declaration itself has to be renamed too. InitializationZendalinZendalinDriver, in the older namespace style, needs the same five qualifier changes. Its return of byte[] without the nullable marker stays as it is. Probably IInitializationZendalinDriver inherits from the renamed interface, and any callers that cast to IZendalinDeviceDriver also need a look. A test should check that, through IKummenbergDeviceDriver, each call still reaches the base implementation and returns its result unchanged.